The Cluster hint box reads "Cluster (!6-bit Hex)", a typo users see whenever the box is empty. The Max ID's hint should also read "8-Bit Hex", like the Zone ID hint being reworded the same way. The placeholder text should be correct and consistent.

When Hex16Box104 is blank, its hint handler turns the text gray and sets it to "Cluster (!6-bit Hex)". The "!" is a slip for "1", so I am correcting it to "Cluster (16-bit Hex)". The Hex8Box103 hint currently reads "Max ID's (8-bit Hex)". I am changing it to "Max ID's (8-Bit Hex)" so it matches the Zone ID hint, which is moving to "8-Bit Hex" in the same pass. The 16-bit wording, such as the Address hint, keeps the lowercase "bit", so I leave the Cluster casing as it is. Both edits touch only the literals. The blank-or-whitespace check and the gray color stay the same.

The comment above the Cluster hint says any comparison against the hint must match it character for character. That is the real risk here. Code that clears the hint on focus, or treats the hint as empty input when reading or validating the box, probably compares against the old literal. I need to find and update every such comparison for both boxes, or the hint will be read as data. A test should pin the exact hint strings. It should also check that a box showing its hint still counts as empty after a focus round-trip.